Offline maps are not covered where they matter. When the settings name a folder of mapsforge map files, opening the app's map page should draw those files' tiles from the moment the app starts. If the folder holds something that is not a valid map file, the page should fall back to the ordinary online Mapnik source and report the bad magic. Today this is only checked by building a map viewer by hand with a path. Nothing confirms that a path saved in preferences reaches the map page after a restart, or what that page actually shows.

The map tests start one host per test with `Host.Start(console: TextWriter.Null)` and build a `MapViewer` on their own `MapView`. The offline-map theory passes the directory straight into `Viewer(dir)`. It then inspects `view.TileProvider` and pulls a `MapTile(10, 533, 358)` out of `MapsForgeTileProvider` to check that the centre pixel is the render theme's background colour. That proves `MapViewer` can render a map file. It says nothing about the real path a user takes: write `OsmMapPath` in settings, start the app, open the map page. That path is where the preference has to be read, and the tests never exercise it.

To test that path honestly, the preference has to survive a host restart. So each test gets its own data directory made with `Directory.CreateTempSubdirectory("maps-")`, and the host starts against it. `host` stops being readonly so the theory can dispose it and start a fresh one on the same data. `Dispose` deletes the directory afterwards. `Host.Start` probably needs a data-directory parameter for this, and that still needs checking in the host code. The theory commits both `notif` and `OsmMapPath` before disposing. Only after that does it start again with stdout redirected, because the "magic" complaint is printed while the map page sets up at startup, not when the test builds anything.

I could keep poking at `view.TileProvider` on the map page's own view, but that would tie the test to the page's internals. Instead, the host's `show` output should describe the map: the tile source's name and provider type, and for the centre tile its size and centre pixel colour. Then the test reads only what the running app reports. With a valid file I expect a match for `source rendertheme-v4 (MapsForgeTileProvider), centre tile <id> 256x256 #FFF4EBE1`. With the junk file I expect `source Mapnik (MapTileProviderBasic)`, plus "magic" in the captured output. `page 1` should return an empty string, meaning the switch to the map page succeeded quietly. The tile id is left as `\S+` because it depends on where the map centres.

Some cases need care. An invalid file must not crash startup; it must degrade to Mapnik and log the reason. The centre tile on an empty map file must still come back as a 256-pixel bitmap filled with the theme's background, not null while loading. Otherwise `show` would report nothing and the test would flake. The other tests keep calling `Viewer()` with a null map path, so they are unaffected. The `Osmdroid.TileProvider` and drawable usings can go once the test no longer touches tiles directly.

Beyond this file, the map page has to read `OsmMapPath` when it is created and pass it into `MapViewer`, if it does not already. `show` needs the map description, and the host needs the data-directory start. The test should pin down three things: the preference is honoured across a restart, the rendered tile really comes from the map file, and the fallback is both visible in `show` and reported on the console.